Imported lists come out wrong: bullet levels end up numbered, and numbered levels can get their bullet type reset to Dash. Tab runs also do not carry the current font. Imported lists and tabs should keep their bullet/numbered state and formatting.

When the reader adds a level, it sets IsBullet before NumberingScheme. Setting the scheme puts the level into numbered mode, so a bullet level ends up numbered. I want to set the scheme first, then IsBullet, then NumberingFormat, and leave a comment explaining why the order matters. The NumberingFormat setter has a related issue: when the format contains no known bullet symbol, it always falls back to BulletType.Dash, even on a numbered level. That setter needs to fall back only when IsBullet is true. A test should show that a numbered level with a Circle bullet type and format "{0}." stays numbered and renders "1.".

For tabs, the handler clones _runSettings into a TabRun without first setting its Font to _font. The tab run probably gets a stale font, because text runs likely apply _font only when they are flushed. Assigning _runSettings.Font just before the clone fixes this. Whether other run kinds have the same gap still needs a look.